Some local variable names in the quiz-generation code are misleading or misspelled, and that makes the code harder to read. One example is the list of image files copied into the quiz workspace. Its name says it holds error files, when it actually holds the files that were copied and then added to the list of generated files. The names should describe what the variables hold. Generated output must stay exactly the same.

When the HTML is generated, the code calls Utility.CopyAllFilesFromFolder with an out parameter named imagesFilesError. If the copy succeeds, that same list is appended to quizParams.QuizNamesList, so it plainly holds the copied template images and not failures. A reader following the flow would think error entries are being added to the output list. Further down, a Base64 media element is decoded into bytaArray and then written with a BinaryWriter, and that name is simply a misspelling. I'll rename the first to copiedImageFiles and the second to byteArray. I'm doing the same cleanup in the question-page code: teplateTags becomes templateTags, and choise becomes choiceAns. The foreach variable choiceAns in the HTML choice renderer becomes htmlItem, so it no longer reads like the ChoiceAnswer name.

These are purely local renames, so nothing outside each method can depend on them. The one thing I need to check is that every use within a scope is renamed together, and the compiler will catch any I miss. I'm not changing control flow, the failure branch with QMAKE_HTML_NO_MAKE, or any strings. Tests only need to confirm that quiz generation still produces the same files and the same QuizNamesList as before.